The character-list network class hands the server's reply to a callback named for announcements, probably copied from announcement code. Anyone reading or debugging the character-list request is misled. The callback's name should say it handles character-list data. Behaviour stays the same.

In CharacterListNetWork, the request builds a Hashtable with plat_id, uid and version and posts it to CharacterList_Url through LoadingNetDataMgr.shareInstance().PostMessage. It then sets isDownloading. The response goes to a method called DelegateAnnouncementData. Its body clearly deals with the character list: on a null table it logs "got not response from server for character list." The name is probably left over from copying the announcement networking code. It suggests the wrong data flow and makes a search for announcement handling land here.

The fix is a rename to DelegateCharacterListData. The PostMessage call has to point at the new name too. The method looks private, with no access modifier, so it is probably referenced only inside this class. I still need to check for any reflection or string-based lookups of the old name. Behaviour does not change, so a successful build plus a quick run of the character-list request is enough to confirm the callback still fires.